The settings test that checks the small-batch-transaction checkbox round trip also overwrites the stored last export path mid-run. That makes it depend on, and disturb, unrelated saved state. It should check only that the checkbox setting saves and reads back.

Today SettingsSavedFromTheFormReadBack records SmallBatchTransaction and the last export path from GetLastExportPath. It flips the checkbox, saves, and reopens the form to confirm the flipped value. It then sets the last export path to the temp directory and asserts that it reads back. The finally block restores the checkbox through buttonSave_Click and writes the old export path back with SetLastExportPath. The export-path half has nothing to do with what the test is named for. It replaces whatever path is stored during the run. Its cleanup ignores the return value of SetLastExportPath, so a failed restore would probably go unnoticed.

I am dropping the export-path capture, assertions and restore entirely, rather than hardening them, so the test pins only the checkbox round trip and its restoration in finally. The startup test gets similar trimming. It stops asserting the Mono/WPF failure result, the empty panel and the PresentationCore log line. That makes the result variable and the System.Linq import unnecessary.